This enemy/boss behaviour code relies on bare literals: avatar id 8 decides whether a heart is dropped, a 0.20000000298023224 threshold sets the large-coin chance, and dead effect 7 is hardcoded. Readers cannot tell what these values mean, and they would silently break if the ids were renumbered. The code should state its intent by name while keeping gameplay exactly as it is today.

Today the heart logic checks that a player actor exists and that its AvatarID is not 8. That is the Red avatar the heart pickup switches the player to, so no heart drops while the player is already Red. Both coin-spawning branches compare random.NextDouble() against 0.20000000298023224 to pick the 500-value coin over the 100 one, and dead_effect passes 7 to add_dead_effect. I want each literal replaced by a named value without changing behaviour. For the avatar I'll cast EPlayerAvatarID.Red, the same name the heart-pickup event and the avatar-unlock code use. For the effect I'll use EDeadEffectID.Noropppy. The spelling looks odd, but I should match the enum member rather than rename it here. I still need to confirm that Red is 8 and Noropppy is 7.

The threshold is just the float 0.2 widened to double. Writing 0.2f keeps the comparison bit-identical, because the float is promoted to exactly that double. Writing 0.2 would shift the odds very slightly, so I avoid it. The same clean-up goes on elsewhere: interpolation type 2, frame event 10, action flag 16 and block ids 0 and 1 get names too. Tests should pin the unchanged behaviour. No heart drops for a Red player. About one coin in five is worth 500. The dead effect id passed stays the same.